When the single-player cup screen is set up more than once, the kart list fills up with duplicate entries. The race, exit, fix, kart-select and show-items actions then fire their handlers several times per press. Re-entering the screen should show each kart once, and each button press should trigger its action once.

Setup calls cupCache.EnterCup and then appends a PartyKart to partyKarts for every kart from kartCache, sorted best-first. Nothing empties the list first, so each later Setup stacks another copy of the cup's karts on top of the old ones. Setup also subscribes RaceButtonCallback, ExitButtonCallback, FixButtonCallback, KartCellCallback and ShowItemsPopupCallback to the View's actions with +=. A second Setup adds a second subscription, so a single click runs the callback twice. That could start a race twice or open the popup twice.

I'll clear partyKarts just before the loop. Before subscribing, I'll unsubscribe each callback with -=. That is harmless when the handler isn't attached, and it keeps Setup idempotent without adding a "set up once" flag or depending on a teardown that might not run. Unsubscribing in a teardown path still needs a look to confirm. A test should call Setup twice and check that partyKarts has exactly one entry per cup kart, and that raising each View action invokes its callback exactly once.